The tag stock report builds its query by pasting the user's choices straight into the SQL text. This covers the checked branches, product levels, styles, counters and metals, and also the lot, size, tag type, maker, order number, node id, tag numbers and the three dates. Quotes have to be doubled by hand, and dates depend on a text format. I want every one of these user-supplied values passed to the database as a query parameter instead, so the report returns exactly the same rows. Other report screens that build the same checked-code lists should be moved over the same way.

Today CmdView_Click builds one long SELECT INTO for the SKTAGPLUSS table from a string filter. The local CheckedCodes function walks a ListView. It returns "" as soon as a checked item reads ALL in its first ten characters, and it skips items that have no backtick. For the rest it joins the code after the backtick: as a Val number, or quoted with doubled apostrophes when Quote is set, which only the metal list uses. The order number and node id are spliced in with Replace doubling the quotes. The dates go in as 'dd/MMM/yyyy' literals, and the tag numbers, lot, size, tag type and maker go in as bare numbers.

The need comes from that splicing. Each text field relies on hand-escaping. The date literals depend on how the server reads a month name, which probably varies with its language setting. Several other screens, including the sales-with-stock report, the reorder level screen and the ledger, carry their own copies of CheckedCodes or of its loop, and each copy behaves a little differently. The ledger copy and the sales loop drop codes that Val reads as zero or less; the reorder copy does not. So the fix should be one shared helper, CheckedIn. It takes the value list, a name prefix, the ListView, a head and a tail, and an optional quote flag. It adds one parameter per checked code and returns the head, the placeholders and the tail, or "" when nothing usable is checked. The exact ALL rule and the zero-code rule it applies still need a look, so that this screen keeps its behaviour.

The product cascade keeps its precedence. The most specific non-ALL level wins: sub-product, then product, then product group, then stock group, then metal. I do that by trying each level only while the previous one came back empty. Metal passes the quote flag so its codes stay strings. The scalar filters get fixed names, @Lot, @Size, @TagType, @Maker, @OrderNo, @Node, @FrTag, @ToTag, @FrDate, @ToDate and @AgeDate. I add all of them to the list every time and let the existing conditions decide which placeholders appear. Extra unused parameters should be harmless on a SqlCommand. The dates pass as .Value.Date, which keeps the old whole-day comparison. The DATEDIFF columns and the RDate/IDate window now read @ToDate and @AgeDate.

Some things stay as text. These are the database and table names (MAINDB, RepTranDB, Node_ID), the "." shortcut for any order number, and the radio-button filters. Productfilter is still appended as a string. Whatever it contains needs a separate look, because it may still carry literal values.

SKCREATE takes only the statement and a connection, so the statement has to go through a runner that accepts the values, SKRun, with Values.ToArray(). The other screens follow the same pattern. The sales report keeps its 99999999999999 fallback when no branch is usable. The reorder screen attaches the values to the adapter's SelectCommand through SKParams, and the ledger wraps its SqlCommand in SKParams before adding @Code, @Fr and @To. The prefixes must keep the generated names apart, and none of them may collide with names a screen already uses, such as @Code in the ledger.

A test should check several things against the old output. An order number or node id containing an apostrophe should match. Several checked branches should all apply, and checking ALL should give no branch filter. A product-group selection should be ignored when a sub-product is checked. Metal codes should still compare as strings. A from-only tag number should give an equality test, and both tag numbers should give a between. The stock and age day counts should be unchanged for the same dates.